Drivers have no way to pick or change their trailer from the side (burger) menu. They can reach tours, finished stops, messages, settings and exit, but a trailer change cannot be started from there. We want a trailer pick entry in the menu, placed right after Messages, that opens the trailer change flow. When that flow goes on to send the current position, it should close properly and not stay open.

The burger menu is built into left_drawer from BurgerListViewItem entries. Each entry carries a numeric id, and the comment says these ids must match the cases in ClickMenu: 2 is tours, 4 finished stops, 5 settings, 6 exit, 7 messages and 9 help. Id 8 is not used. I will add an entry with id 8, an icon, and a localized title from a new resource string, and put it between Messages and Settings so it always shows, whether or not there is a cTransportOrder. I will also update the comment. I am keeping the id-based scheme instead of creating a new item type, because ClickMenu already dispatches on these ids. That means ClickMenu needs a case for 8 that opens the trailer pick. The resource key needs entries in every language file, and the icon asset has to exist. I still need to check both of those.

In the method that formats pCurrentLocation with the en-GB culture, there is an early return before the formatting. Once that guard passes, I will call tChange.Close(true). The object then closes only when a position is really going to be sent, and stays open on the early-return path. A test should check three things. The drawer contains id 8 with the right title, placed after id 7. Tapping it reaches the new ClickMenu case. tChange is closed on the send path but not when the guard returns early.